The salary debts report has no way to ask the employee helper how employees should be projected for its columns. Every column reads the employee's post, its heads, office, city and status. The report needs a selector from the helper so the report code can build its query.

IEmployeeHelper currently offers GetFilteredQuery, which narrows an employee query by the grid's and the reports' filter. It offers nothing that shapes what each row carries for the salary debts report. The report builds its rows from the employee's post, the post's heads, the office, the city and the status. Trimming the employee to chosen fields would leave those navigations empty or force each column to name its own paths. So I am declaring CreateSelectorForSalaryDept(string[] columns), which returns an Expression<Func<Employee, Employee>>. The implementation in EmployeeHelper returns the identity selector e => e and ignores the columns, keeping each employee whole.

I keep the columns parameter in the signature so the caller can pass the requested columns the same way it probably does for other reports, even though nothing uses them yet. The "Dept" spelling is unclear beside "debts", but callers will use that name. The report code that calls this still needs a look. A test should check that the selector returns the same employee instance with its navigations intact for any column set, including an empty one.